In the PlayFabClientInstanceAPI wrapper sources, each null branch declares a typed local set to null and then copies it into result. This adds noise to many nearly identical accessors and makes them harder to read and review. Each null case should assign null to result directly, with no change in behaviour.

In this file, three getters share the same shape. When their else branch is taken, each declares a local of its own type, sets it to null, and copies it into result before the shared return. The three types are WriteTitleEventRequest, PlayFabClientInstanceAPI and Dictionary<string, string>. The temporary carries no information, because result is already declared with the right type. Assigning null straight to result is equivalent, and the single exit through return result stays as it is. I am not rewriting these getters into the early-return or ternary forms used elsewhere. That would be a larger edit and harder to check by eye.

The same pattern appears in sibling files for other request types, including the Il2CppSystem-based ones, so I will clean those up the same way. Behaviour must not change: a zero native pointer still gives null, and a non-zero pointer still gives a wrapper. A test should pin down both cases for request, the API instance and extraHeaders.